The main window's exam detail, study-session form and new-semester dialogs call the localization helper and the text-prompt helper by short names that the rest of the window no longer uses. The shared UI helpers call `Localizer.Translate`. These call sites use `L.T`, `L.F` and `AskText`, so the app probably no longer builds. The goal is for these three dialogs to compile against the same helpers the rest of the window uses, with unchanged behaviour: the same keys, the same format arguments and the same prompts. That way exam progress, session entry and semester creation work again.

Several `MainWindow` partials share one set of helpers. In the helper partial, `Button` and `Text` both go through `Localizer.Translate`, and the code I am touching passes its strings to `Text` the same way. This file is different. The exam summary, the topic checkboxes, the study-session form headers and the semester clone checkbox call `L.T` and `L.F`. The semester name prompt calls `AskText`. These look like leftover short aliases. If `L` and `AskText` are not defined anywhere in the current build, which seems likely given how consistently the other partials use `Localizer`, this file does not compile and takes the whole window down with it. I still need to search the project to confirm that no `L` class or alias and no `AskText` method exists, so I know I am replacing dead names and not duplicating live ones.

The fix is to point each call at the helper the rest of the window already uses. `L.T` becomes `Localizer.Translate` and `L.F` becomes `Localizer.Format`. `AskText` becomes `Input`, which I expect is the window's text-prompt helper. I considered adding a small `L` shim class that forwards to `Localizer`, and an `AskText` wrapper. That would be less editing, but it keeps two spellings of the same thing alive, and the helper partial clearly standardises on the long names. Renaming the call sites keeps a single vocabulary.

I have to check the signatures before swapping. `Localizer.Format` must take a key plus a params array, the way `L.F` did. The calls pass ints, a double from `TargetMinutes / 60.0`, the result of `Rules.Duration`, and topic title and status strings. `Input` must take a title key, a label and a default value in that order, and return a nullable string, because the code right after it tests `string.IsNullOrWhiteSpace(name)` and returns early when the user cancels. If `Input` returns something else, such as a tuple or a result object, this call needs more than a rename.

A few odd inputs should pass through unchanged. The study type `ComboBox` header calls `Translate` with an empty string, so I need `Localizer.Translate("")` to return an empty string and not throw or show a missing-key marker. Some strings are plain text rather than `Ui_` keys, such as "Dönem adı", "Çalışma hedefi" and "Onceki donemin derslerini kopyala". I am relying on `Translate` falling back to the input when no key matches, as it does for the raw strings the other helpers already receive. I am not rewording any of these here.

Nothing else in this file should move. The `dialogOpen` guard and its try/finally in `NewSemester`, the `LinkExamTopicsAsync` call, the session form's control list and the dialog button keys all stay as they are. Other files are being tidied alongside this one: the unused `QuickAdd` is moving into a file that the project excludes from compilation. I should check that this file does not call anything that moved there.

For verification, the first bar is that the app project builds with no remaining references to `L.` or `AskText`. After that, a test or a manual check should confirm that `Localizer.Format("Ui_42A9570D84F0", …)` fills in all three counts in order. The exam-target meter text should show the formatted duration and the hours value. Cancelling or leaving the new-semester prompt blank should still create no semester. Confirming with the clone box ticked should pass `true` to `NewSemesterAsync`.